The mod window has three problems. Saving a mod that has no brands writes an empty brands element into its description, which it never had. After the window closes and the mod data reloads, its store items and its map or script entry show up twice in their category lists, and the new items lose their categories. The Copy popup adds the same target folders again each time it opens, can keep the look left by the last copy, and stays open after a copy. Each should behave cleanly.

Right now the save path always assigns `SetGet_Brends` from the `UC_Brend` children of `WrapPanel_Brends`. When there are none, that still writes an empty list, and the description gains an empty brands element. I don't want to skip the assignment whenever the list is empty, because a mod that had brands and has them all removed must still have that change saved. So I assign when the list has entries or when `Document.Root` already has a `brands` element. Only a mod that never had brands keeps its description untouched.

In the reload path, `Close()` runs Cleaner, and then `FAST_LOAD_.MOD_DATA.Load()` runs. The comment I'm adding says Load adds the store items and the map or script entry again. The old objects are never taken out of their categories, so every reload leaves a duplicate. Before `Load`, I call `Remove()` on each entry of `ListModification`, clear the list, and remove `MAP_` and `SCRIPT_` through null-conditional calls, since a mod may have neither. After `Load`, I call `ReadCategory()` on each new item so it picks up its category. I still need to check that `Remove` and `ReadCategory` do exactly this and that Cleaner doesn't already remove the same things twice.

`Panel_Button_Copy_Click` adds one button per `FAST_SET_ITEM` other than the current mods folder into `StackPanel_CopyPopup` and never clears it, so each open adds the whole set again. The copy probably hides `ScrollViewer_popupCopy` and shows `ProgressRing_popupCopy` while it runs, so the next open can start in that state. At the start of each open I clear the panel, make the scroll viewer visible and collapse the ring. After `FILE_WORKER.FileCopy`, I set `Popup_Copy.IsOpen = false`, so a finished copy closes the popup.

A test should check four things:
- Saving a mod with no brands leaves no brands element.
- Removing the last brand from a mod that had brands is still saved.
- After two reloads, each store item and each map or script entry appears once in its category, with its category set.
- Opening the Copy popup twice shows each target folder once, with the list visible and the ring hidden.